Several escort commands misbehave at the edges. Running /pull or /unseat next to a vehicle with nobody to move logs a script error instead of quietly doing nothing. A tackled player can be left attached to the tackler, or stuck in the tackle intro animation, once the tackle should be over. I want these paths to fail gracefully and tackles to end cleanly, so players are not left stuck.

The escort tests cover the happy paths: grabbing a nearby player, pulling a ped who is entering a car, and being tackled (attached to the tackler while playing missmic2ig_11 / mic_2_ig_11_intro_p_one). They never try the degenerate cases. With a car two metres ahead and no occupant or entering ped, /pull and /unseat probably reach a null or missing target and throw, which shows up in Host.Log as "script error". The tackle handler attaches and plays the intro, but nothing checks that the state is released. A later HandleTackled from player 2, with the tackler placed at (0, -1, -1), can probably still leave me attached or animating. The fix should guard the no-target branches and make sure the tackle clears its attachment and animation, not just hide the error in the test.

For tests, I first call /pull and /unseat on the empty car and assert that no log line starts with "script error". Then I run the tackle for 5000 ms, reposition both peds, fire HandleTackled again, and after 100 ms assert that AttachedTo is 0 and the intro anim is not playing. In the grab test I add player 2 directly with Host.AddPlayer at (0, 1.5, 0), so the test depends only on that position and not on whatever else the Other helper sets up. The sibling tests for uncuff, spotlight, flashlight and hands-up are getting similar edge-case checks.